The EN/IEC 61000-4-14 screen's controller records the run result (BUSY, PASS, ABORT or FAIL) through a `TestStatus` property on its view model, but that view model has no such property. The controller therefore probably does not build. The screen already reports progress to the user through its progress text, and nothing on it needs to bind to a status. The printed report does need the result of the last run, so it must keep showing the correct outcome: pass, failure, or abort, whether from an exception or from the user's Abort action.

The 4-14 controller sets `viewModel.TestStatus` in several places. It sets "BUSY" when a run starts. After `RunTest` it sets "PASS" on success, "ABORT" when `OperationCanceledException` is caught, and "FAIL" on any other exception. The abort handler also sets "ABORT", alongside "Test Execution is Aborted" in `TextProgress`. `OnPrintReport` then passes `viewModel.TestStatus` to `FillCommonReportFields`. The view model has no status property, so every one of these references points at nothing.

One fix would be to add a `TestStatus` property to the view model. Nothing in the UI needs it, though. The screen shows `TextProgress` and `TestProgressHeading`, and the only consumer of the value is the report. A property that nothing binds to would only add noise to the view model. I'll keep the status as a private string field on the controller and initialise it to empty. The controller is a singleton exposed through the static `Instance`, so an instance field holds one value for the screen, just as the static view model does. I'll add a short comment saying why the value lives in the controller rather than the view model.

Every assignment switches to the field, and `OnPrintReport` reads the field. That keeps the existing sequence intact. On the normal path the status goes BUSY and then PASS. An exception ends in FAIL and a cancellation ends in ABORT. The user's abort sets ABORT directly, and the cancellation it causes in the run probably sets ABORT again, which is harmless. One edge case needs a decision. If the report is printed before any run, the status is an empty string. That seems right: no result exists yet, and I shouldn't invent one. The new 4-17 controller is being added alongside this, and whoever maintains it should check how it tracks status so the two screens don't diverge.

A test should run the controller through each outcome and check what the report receives. A completed `RunTest` should give PASS. A thrown exception should give FAIL. A cancellation or the user's abort should give ABORT. Printing before any run should pass an empty status. The test should also confirm that the progress text and heading still update as they do now.